When the castle map prefab fails to load on the guild castle selection screen, the panel gets stuck: later page loads are blocked, and a black fade overlay can stay on screen. A failed map load should leave the panel usable for further navigation.

Right now, when ResourceManager.instance.CreateObject returns null for the castle map prefab, the failure branch re-enables the BoxColliders on leftArrow and rightArrow. It also calls UITouchBlocker.ForcedUnlock() and decrements thisTouchLock. It never clears the loading flag, though, and the existing comment already says loading stays true and blocks every later page load. If i_bFade is set, the fade on SceneState_SelectChar.instance.blackSprite is probably left part-applied too, so the screen stays dark.

I'll undo these in the same failure branch rather than restructure the method. I'll set loading to false, and when i_bFade is true, reset blackSprite.alpha to 0. I'll also update the comment. The success path should stay as it is. A test should force a null prefab, with and without i_bFade, and then check three things: loading is false, the alpha is 0, and a following page change loads normally.